On the Header tab of the invoice format designer, "Load Default" does not give a usable header today. Anyone setting up a sale format has to type the whole header by hand: the company block, the voucher number and date, the party block, and a caption row that lines up with the item row. Load Default should fill the header box with a sensible default. Once the format is saved, a printed sale should open with the company, the sale's number and date, and its party, followed by item captions whose widths match the item row that the body's Load Default produces.

The body side of frmConfigInvFormat already has a default. BtnItems writes an item row into txtItemDetails, using one set of column widths for the usual voucher types and a different set when tmpVchType is 30. The header box has nothing comparable, so a new format starts with an empty header. I want BtnDefHdr to write a default into txtHeaderSetting. It should contain the company name, address line and GSTIN, then number and date, then the party name, address and GSTIN, all at 96 wide so they match the amount-in-words line. After that comes one bold caption row.

The caption row is where I have to make a choice. The item row can vary by tax variant, and one option would be to produce a header for each variant. As far as I can tell, though, the print engine does not split the header by variant, so there can only be one caption row. I give it the first variant's widths, 4+49+9+21+8+22+23 = 136, or the type-30 row's widths, 4+27+8+8+7+13+13+13 = 93. The caption columns must stay in step with the item row. If they don't, the vertical lines of the header and the body stop meeting, and users will see that straight away on paper.

Checking only the designer text is not enough for the test. What matters is that the saved format prints correctly. The test creates a format under node "9" through frmConfigPrint. It then opens the designer on the Header tab, clicks Load Default for the header, and runs BtnItems. It compares the widths in the last non-empty header line with those in the first item line, matching on the ",n,L/R/C}" pattern, and then saves. That width comparison is what keeps the two defaults from drifting apart later.

Next the test saves a real sale: series 258, party 1083, number 79 padded to 20 characters, dated 19 April 2024, with one empty grid row. It renders that sale through FrmPrintingPreview by calling the private RenderPages method and reading txtFinalPrinting. The page keeps its field tokens, so I take the text before the first "{TEXT,Amount," and replace each {Field,n,X} token with the value from the PrintFuntions method of that name, called with the sale code and 0. That fills the fields the same way the engine does. The result should contain:
- the company name from CompanyInfo
- "79", the sale's number
- "19-04-2024"
- "Cash"
- the raw "{TEXT,S.N.,4,L}" caption

The S.N. caption shows that the caption row really reaches the page. It does not show which variant's widths were used, since the type-30 row opens with the same "{TEXT,S.N.,4,L}" caption. The Amount caption probably sits later in that same row, so S.N. comes before the cut point.

A few details matter for the test to be reliable. PdfSharp needs a font resolver before rendering, so the test sets one if none exists. A Finally block deletes the sale transaction and the "PST Header" master row. That keeps a failing assertion from leaving the shared test company dirty. The tokens the header uses still need a look to confirm each one has a matching PrintFuntions method. Otherwise CallByName will throw, which is still a useful failure.